In the routines that rearrange the characters of `Key`, the local that holds the single character being moved is called `index9`. The name suggests a position or a numeric index, so anyone reading these loops has to stop and work out that it is actually a one-character string. I'd like the name to say plainly what the value is. Every routine must return exactly the same result as it does today.

There are four near-identical loops in this file. Two walk `j` upward from 1 to `Key.Length`, take the first character, remove it and insert it at a computed `index`. The other two walk downward, take the character at `index`, remove it and insert it at position 0. In all four, that character goes into a string local named `index9`. The name is misleading because `index` sits right beside it as the actual position. `index9` reads like a sibling of it, when it really holds the character being relocated. I'm renaming it to `movedChar` in all four places. I'm not restructuring the loops or merging the duplicates. A pure rename keeps the edit easy to review and cannot change the order of the characters. The `index` computation, the loop bounds and the `Remove`/`Insert` calls stay exactly as they are.

Two copies of the same downward loop with the same `index9` local appear in another file, so I'll rename it there too, and I'll search the project for any remaining uses. While I'm at it, a stream-reading helper that returns its text through a local called `cust` gets the clearer name `text`. A test should pin down that each routine gives the same output as before for a few fixed inputs. Those inputs should include strings longer than ten characters, so that the `j / 10` term comes into play.